Clean up dead and redundant code in this parser class. There is an unused private buffer field. GetHeader copies _nHeaderSize into a local for no reason. These leftovers, and similar ones across the project, add noise and compiler warnings that hide real problems. Behaviour must not change.

Right now the class declares a private byte array _bBuffer. I need to confirm nothing in this class reads or writes it before I delete it; if something does, it stays. GetHeader copies _nHeaderSize into a local nHeaderSize. It then uses that local to allocate unmanaged memory, to copy from bBuffer starting at nIndex, and to advance nIndex past the header. The local adds nothing. Using _nHeaderSize directly in all three places keeps the allocation size, the copy length and the index step identical. I keep the AllocHGlobal/PtrToStructure/FreeHGlobal sequence as it is, so the cleanup stays purely cosmetic.

The same sweep runs through the other files. It drops unused locals, such as an encoding object, a temp file name and a computed newName. It removes an exception variable that is never read, a redundant ToString on a string, and loop-variable aliases. It also removes the link ToString and the debug loop that called it. A test should parse a known buffer and check that the header fields and the advanced index are unchanged.